The WM_SIZING hook in MainWindow mixes `nint` and `IntPtr` and uses an older, cast-based way to read the rectangle from `lParam`. It should read consistently in one style, with no change to how resizing behaves, so the interop code is easier to follow.

Right now `WndProc` declares `hwnd` and `lParam` as `nint` but `wParam` as `IntPtr`. It returns `IntPtr.Zero` for messages other than `WMSizing` and `new IntPtr(1)` after it has adjusted the rect. It reads the `Rect32` with the non-generic `Marshal.PtrToStructure(lParam, typeof(Rect32))` plus a cast. None of this is wrong, but the mix looks deliberate when it isn't. I'll use `nint` throughout, return the plain literals 0 and 1, and switch to the generic `Marshal.PtrToStructure<Rect32>`, which avoids the boxing cast.

Behaviour must stay identical. Unhandled messages still return zero with `handled` untouched. The edge switch and the write-back through `Marshal.StructureToPtr` stay the same. I need to check that the method still binds to the hook delegate it is registered with, and that `wParam.ToInt32()` still compiles on `nint` under the project's language version. If not, I'll use a plain `(int)` cast. A manual check that dragging each edge and corner still constrains the window is enough. No new test is needed.